The friend request sent when creating a challenge shows the wrong race time. A race of about two and a half minutes appears as a fraction of a second, so friends are challenged with a meaningless time. The message should show the actual race time.

Right now the request message builds its TimeSpan with TimeSpan.FromMilliseconds(ghost.time). But ghost.time is the race time in seconds, not milliseconds. So a 157.09 s race becomes 157 ms, and the message reads as zero minutes and zero seconds. The format string, and dropping whole hours, are fine as they are. Only the unit conversion is wrong.

I'll convert seconds to whole milliseconds first, using Mathf.RoundToInt(ghost.time * 1000f), and then build the TimeSpan. I round instead of truncating because float multiplication can land just under the intended value, and truncating would lose a millisecond. The code comment's example also needs to switch from milliseconds to seconds.

A test should create a challenge from a ghost whose last sample is at 157.09 s. It should check that the logged friend request text carries the time as 02:37:90, which is what the existing format produces for 2 minutes, 37 seconds and 90 ms.